When I ask a question with filters, such as a date range, that exclude the closest matching memory, the answer can still be marked confident. It borrows the similarity of an item it can't even show. Confidence should reflect only the items that survive the filters. With nothing left, it must not say it is sure.

In the coffee-shop Q&A test, the unfiltered AskAsync correctly ranks the coffee item first and leaves out the report. My suspicion is that SearchService works out Confident from the best vector score before filters are applied. If so, a filtered query whose candidates are all dropped still inherits the high score of the coffee item and reports confidence with an empty source list. I still need to check this in SearchService. The right fix is to base confidence only on what remains after filtering, not to special-case empty results. A filter that keeps only weak matches should also come out unconfident.

To pin this down, I'm extending the existing test rather than adding a fixture. I keep one SearchService instance, ask the same question again, and pass a SearchFilters range of five to four years ago. Every item in the test is saved just now, so the range excludes all of them. The assertions are that Sources is empty and Confident is false. SearchFilters lives in Torveto.Models, so the test needs that using.